The typed wrapper for window handles in the User32 layer has an unclear name, DALBEVIA, while its siblings use the standard Win32 names, such as HDC, HINSTANCE, WPARAM and LPARAM. Anyone reading window code, the clipboard code, or the User32 wrappers has to guess what DALBEVIA means. The window handle type should carry the conventional Win32 name, HWND, everywhere it is used. That way the signatures read like the Win32 API they wrap, and callers who construct a null window handle can see at once what they are passing.

In this window class the handle returned by User32.CreateWindowEx is stored in the _Window field typed DALBEVIA. The same type is built from IntPtr.Zero for the insert-after argument of SetWindowPos in both the windowed and fullscreen bound paths, and it wraps the raw InWindow pointer before falling through to User32.DefWindowProc. The class itself is a thin CoreHandle subclass, a typed wrapper over a raw pointer so handle kinds are not mixed. Its name is unclear, and it sits oddly beside HDC and HINSTANCE in the same field list. No behaviour is wrong. The problem is only readability and consistency with Win32 naming.

I rename the type rather than add an alias or a second HWND class. Two wrapper types for the same handle would defeat the point of typed handles, because callers could mix them. A using-alias would still leave the odd name as the real type in the User32 wrapper signatures. A straight rename keeps the CoreHandle base and the IntPtr constructor, so every conversion to the raw pointer the delegates expect should keep working unchanged.

The rename has to reach every use at once or the build breaks. That means the handle class itself, all the User32 static wrappers that take a window (GetDC, ReleaseDC, MonitorFromWindow, DefWindowProc, GetMessage, PeekMessage, PostMessage and the rest), the doc comment that names the type, and the clipboard code's OpenClipboard calls with a null owner. I'll search the whole project for any remaining reference, including in comments. Since nothing behaves differently, a successful build is the main check, plus a smoke run that opens a window, toggles fullscreen, and reads and writes the clipboard.